Tutorial checks and array sizes across the game use bare literals, such as tutorial page 0, 5 pages, 28 sound effects and 2 handle modes. Readers can't tell what these numbers mean, and they silently go stale when the enums grow. Tie each one to its enum so that the intent is clear and the sizes stay in sync.

In CharaData, the low and high temperature limit getters widen the comfort range by 2.5 on each side while `GameMgr.isTutorialDone(0)` is false. The 0 means the first tutorial page, but nothing in the call says so. The same bare index shows up in GameMain, in the combo setter and in the Shutter mode change that marks the page done. Meanwhile GameMgr sizes `s_TutorialDone` with a literal 5, and OptionMenu loops over 5 tabs. I'm replacing the 0 with `(int)OptionMenu.ePage.First`. That names the page and ties it to the enum that already drives the tab count via `ePage.Max`.

I could add a local constant in CharaData instead. But every caller would then need its own copy, and they could drift apart, so casting the shared enum is better. The behavior stays the same only if `ePage.First` is 0, and I should confirm that in the enum. A test should check that both limits are still widened by 2.5 before the first tutorial page is done and not widened after.